Reading and saving the inventory costing method setting currently matches only on the setting key. When the same key exists for several units, the read can return another unit's value, and the save overwrites the value for every unit. The setting should be read and written only for the default unit, so that one unit's choice never leaks into or clobbers another's.

Both queries join AccountingGeneralSettings to AccUnitGenSetting on UnitNo and GSNO, then filter only by usv.SettingKey = @key. The join ties each general-settings row to its own unit, but nothing selects which unit. If the key is set up for more than one unit, ExecuteScalarAsync on the read returns whichever row comes first. Any value that is not recognised is read as FIFO, so a wrong unit's row gives a plausible but wrong method rather than an error. The UPDATE is worse: it sets SettingValue, ModifiedBy and Modifiedon on every matching row across all units.

The fix is to add usv.UnitNo = @unitNo to both WHERE clauses and bind it to UnitContext.DefaultUnit, since that is the unit context the code already uses. Filtering on usv rather than gs is enough because the join forces the two UnitNo values to match. The affected row count is still ignored, so a unit with no setting row silently writes nothing. That behaviour deserves a later look. Tests should seed the key for two units with different values, then check that the read returns the default unit's value and that a save changes only the default unit's row.